The product screens read the "productsArrayString" intent extra into a local variable named `game`, which has nothing to do with what it holds. That makes the parsing code confusing to read and maintain. The local should be named after the JSON product array it actually carries, with no change in behavior.

In two places this file pulls the "productsArrayString" extra from an intent and stores it in a string called `game`. The first uses the activity's `Intent` and the second a local `intent`. Each then passes the string to `JToken.Parse`. The name looks like a copy-paste leftover. It hides the fact that the value must be a JSON array of products. The comment above the first site already explains that a missing extra makes `JToken.Parse` throw and the outer catch logs it. I'm renaming the local to `productsArrayString` so it matches the extra key and the `productsArrayJToken` it produces. This is purely a readability fix.

I'm not adding a null check or moving the parsing into a shared helper. Either would change behavior or widen the scope beyond a rename. The module lookup loop elsewhere gets the same kind of rename, from `cpmjt` to `moduleJToken`, so the naming stays consistent. The intent keys and parse logic stay the same. A test only needs to confirm that the product list still builds from a valid extra and that a missing extra still fails the same way.